In the stage-copy path, the metadata probed from the newly written optimized copy sits in a variable called `info2`. The name says nothing about where the data comes from, which makes the duration and badge fallback logic harder to follow. Rename it so it clearly refers to the copy's probe result, with no change in behaviour.

After the copy succeeds and `outPath` exists, the code probes the copy with `StageVideoOptimizerService.ProbeVideoMetadataSafe` and stores the result in `info2`. It then uses that result to update `item.Duration` only when the probed duration is greater than zero. It also sets `item.ResolutionBadge` from the probe, falling back to "2K" when `downscaleTo2K` is set, and otherwise keeping the old badge. A numbered name like `info2` suggests an earlier `info`, probably the probe of the source file, so a reader has to work out which file each one describes. I'm renaming it to `copyInfo` so the comments about zero duration and missing resolution clearly refer to the copy.

This is a pure rename inside one local scope. Every use sits in this block, and I'm leaving the conditions, fallbacks and flag assignments untouched. Nothing else needs to change. Existing tests should pass unchanged, because behaviour stays identical.